The invoice porting service only knows which DUE table and key it works on. It cannot yet give the upload what the other sales documents are getting. It has no way to read an invoice header with the cloud ids of its warehouse and customer, including its delivery destination and the linked warehouse movement. It cannot list the invoice's lines and payment due dates. It also cannot mark in DUE that the fidelity transaction, the coupon transaction or a line's coupon burn was already done in the cloud. Invoices should work like receipts, preconti and receipts, so these steps are not repeated or lost.

Right now the invoice service declares only `TabellaDue` as tabTestateFatture and the single key `idTestata`. Everything else comes from `BaseUploadPortingService`. The receipt, preconto and scontrino services are gaining a column list for the DTO, a `GetRecordDue` that returns the typed DUE row, lookups for child ids, and three flag updates for fidelity and coupons. Invoices have to offer the same surface so the upload code can treat every sales document the same way.

The column list is where invoices really differ. I build it on `DocumentiDue.TestataVendita`, like the others, but with the invoice's own column names. The warehouse is `idMagazzinoPartenza`, not `idMagazzino`. The till is `IdCassa`, the card is `IdTessera` and the document guid is `GuidDocumento`. Invoices also carry two references the other documents don't. One is the delivery destination in tabDestinazioni through `idDestinazione`, which probably also brings the destination's company name. The other is the warehouse movement in tabTestateMagazzino through `IdTestata`. I join these with `DocumentiDue.Rif` and combine everything with `string.Join(", ", ...)`. Writing the SQL by hand would repeat what `TestataVendita` already standardises, and the columns would drift away from the other documents.

`GetRecordDue` follows the same pattern as its siblings. It reads the row through `GetRigaDue`, returns null when the invoice no longer exists, and otherwise fills a `tabTestateFatture` through `Popola`. `IdCloudMagazzino` and `IdCloudSoggetto` come from the `MagazzinoId` and `SoggettoId` columns as `long?`, because an invoice may lack a customer or a mapped warehouse. Callers must handle the null result, because a header can be deleted between the change being detected and the upload running.

For the children, I read the line ids from tabDettaglioFatture through `IdDettaglio`. Invoices have payment due dates in tabScadenzePagamenti, whose key column is `ID`, rather than a payments table like receipts and preconti. Both lookups use `IntKeys[0]`, which matches the single integer key declared for this table.

The three updates write `Zefiro_IsTransazioneFidelityEseguita` and `Zefiro_IsTransazioneCouponEseguita` on the header and `Zefiro_IsBruciaturaCouponEseguita` on the line. The default value is true, but false is allowed so a step can be reset. Each statement is prefixed with `ContextChangeTracking`, probably so that this write-back is not picked up again as a local change to upload. The line-level method keeps the awkward name `AggiornaIsBruciaturaCouponEseguitaEseguitaDue`, because it is the same name the other document services use, and callers that work with all document types need a shared name. I also widen the class summary so it says what the service now covers.

Tests should check several things. `GetRecordDue` returns null for a missing id and fills both cloud ids for an existing one. The column list uses `idMagazzinoPartenza` and resolves the destination and warehouse-movement references. The two id lookups return only the children of the given header. Each update sets and clears its flag on the right table and row only. The upload code that calls these services, and the ORM `tabTestateFatture` type with its `IdCloud` properties, still need a look to make sure they line up.